The client can't show the imperial contest's rankings. The server already keeps the day's medal ranking and the week's ranking, along with the tryout ranking and the knockout places, but the client has no way to read any of them from an activity message. As a result, the contest screens can't list players or name the daily and weekly champions. The client should receive and show all of these lists.

Right now the activity message's Action enum ends at QuestionDayChanged = 32. The C2SActivity bindings expose getters such as get_riding_rank and get_soul_temple, but they have nothing for the contest's data. My plan is to add five actions. ContestSummary, ContestDaily and ContestWeek read the contest field, an ImperialContestData carrying daily_medal_rank and the_week_rank. ContestRank and ContestFixtures read contest_rank, an ImperialContestRank used for the tryout ranking and the knockout places. I'm adding get_contest and get_contest_rank bindings in the same style as get_riding_rank, with the returned pointers owned by the message. The values 33 to 37 have to match the native and server enum, so that side probably needs checking.

In MainPlayer's handler, a single ReadContestRank walks rank_info and fills ContestPlayerData, so all five lists share the same field mapping. The summary takes the first entry of each list and passes null when a list is empty. The test should enter two players into the tryouts and then check four things: the summary names both champions, the daily list puts our player second with one medal, the tryout rank is 2, and the knockout rounds include 0 and -1.